The chart window's keyboard handling does not work with pane dialogs or focused controls. While a dialog is open in the pane, typing into it still drives the chart: arrows pan it, and other keys the chart knows fire as well. When no dialog is open, some keys, arrows probably among them, can be taken by a focused child control before the chart sees them. The wanted behaviour: with no dialog open, the chart gets its keys first, whatever has focus; with a dialog open, the dialog keeps its keys, except that the console keys F9 to F11 still work. Releasing an arrow key must still end panning.

Today the form sets KeyPreview and hooks KeyDown, setting e.Handled to whatever HandKey(pane, e.KeyCode) returns, with no check for open dialogs. So every key typed into a dialog is offered to the chart first and is swallowed whenever HandKey claims it. And KeyDown is too late in the chain: keys a control treats as navigation, probably arrows and Tab on buttons and similar, are consumed in dialog-key processing before KeyDown is ever raised, so the chart can miss them. A separate KeyUp delegate calls PanEventEnd for Left through Down.

I want the pane to see keys before any control, and ProcessCmdKey is the hook for that. It is protected, so the form becomes a small nested Form subclass that takes the pane, sets up the title, size, KeyPreview and docking as before, and overrides ProcessCmdKey. An application-wide message filter would also work, but it is heavier and would see keys meant for other windows. In the override I mask keyData with Keys.KeyCode so modifiers don't break the key ranges, as e.KeyCode did before. A key goes to HandKey only if it lies between F9 and F11, or if _Pane.HasOpenDialogs is false. If HandKey handles it, I return true; otherwise I fall through to base so the focused control still gets it. The arrow release moves into an OnKeyUp override that calls base first. Key-up messages don't pass through ProcessCmdKey, so ending a pan still works. The Shown, Resize, ModeChanged and FormClosing wiring stays as it is.

A test should pin down four things. With a dialog open, arrows and letters stay in the dialog's fields and don't pan the chart. F9 to F11 still reach HandKey while a dialog is open. With no dialog, arrows pan even when a button has focus. Releasing an arrow calls PanEventEnd.